The publish-date check in the parent/student page keeps its locals under the misleading names Start1 and empname1. Someone reading it has to decode what they hold. They should say what they hold, a term publish date and its formatted text, with the same behaviour.

The page loads the term row and stores publishdate in ViewState["TermPublishdate"]. It then reads that back into Start1, converts it with cinfo and formats it as "yyyy-MM-dd HH:mm:ss" into empname1, and parses that into yourDate1, which is compared against DateTime.Today. The name empname1 suggests an employee name and Start1 says nothing, so the date logic is hard to follow. I rename them to termPublishDate and publishDateText, in line with the clearer local names I'm giving paging and result variables on other pages.

I'm keeping this to a pure rename. The double conversion and the redundant ToString calls stay, because removing them could change culture-dependent parsing and that belongs in a separate change. I'm leaving yourDate1 alone for the same reason. A test should confirm that a publish date on or before today still enters the if branch and a later date does not.